The basic object type enumeration has accumulated several names for the same two ideas, a plain item and an item version. The link import form says one thing, the query forms another, and the field and property code a third. Reading any of this code means working out which alias maps to which meaning, and new code keeps picking different ones. I want a single agreed name for "item" and one for "item version" used everywhere, including the link import form, with no change to how imports, queries or field lookups behave.

In the link import form the type is decided in two places, GetBasicObjectType1 and GetBasicObjectType2. Each returns VersionType when the chosen Item Type is versionable and its Version box is checked, and StemType otherwise. That one answer then controls three things. GetConnectionStringAndSQL adds the Ver1 or Ver2 column to the Excel SELECT. The row loop appends "-" plus the version cell to the CI name. The item fetch runs a StemType pass first so that each version can be keyed by its stem's name. It then chooses between a stem query with all properties and a lighter version query, and it casts each LiveObject to the matching class.

The code works, but VersionType and StemType are only two of several spellings for the same pair of meanings. Elsewhere the enumeration is used as Item, Version, ItemVersion, ItemType, ItemTypeVersion and the ge_OBJECTTYPE_FIELD family. The enumeration is being reduced to one name per meaning, so this form has to move to the surviving names. StemType becomes CIObject and VersionType becomes CIVersion. CIObject also matches the CIObject class whose CIStemObject type the stem query already uses, so the two read consistently.

I could leave the old names in place as aliases so this file compiles untouched. That would defeat the purpose, because aliases are exactly what let each form drift onto its own vocabulary. Removing them also means the compiler points out every use I miss. So I am replacing every occurrence in the form rather than keeping a compatibility shim.

The real hazard is the pairing that the comment near the row loop warns about. Ver1 only exists in the result set when the SQL builder saw a version type, so the reading test must stay identical to the building test or reading the column throws. That means the SQL builder and the row loop must switch names together. GetAllItemsOfType has the same kind of pairing: it compares reBasicObjectType in three places, including the stem-versus-version query choice and the cast to CIStem, and it makes a recursive call that passes the stem value. All four spots have to agree on CIObject for stems and CIVersion for versions, or versions would be fetched with the stem query and the cast would fail. The hyphen behaviour, where a null version cell yields something like "Server-" and the item is reported as not found, is unaffected. I should still check whether any of the old members had different underlying values from their replacements, and whether anything stores or compares the numeric value. A silent renumbering would not show up at compile time.

The same rename runs through the query forms' valid-link lookups, the field collection class and the field property manager, which switch to CIObject, CIVersion and RelationshipType. The enumeration definition itself, probably in the common library, also needs its old members dropped. Any other callers of GetAllItemsOfType or of these enum members need a look too.

For testing, I want to import a sheet with both version boxes checked and confirm three things: the SELECT includes [Ver1] and [Ver2], names come out as stem name, hyphen, version, and the links resolve. I also want to repeat the run with the boxes unchecked, or with a non-versionable type, and confirm that no Ver column is requested and plain stem names match. A mixed run, with a version on one side only, checks that the two sides stay independent. Finally, the whole solution should build with no references left to the retired member names.